The StreamReader constructor in ObjectRequestBroker is noisier than it needs to be. It uses throwaway locals for the buffer and the GC handle, and the pin condition has redundant double parentheses. Please tidy it so the intent reads plainly, without changing how the buffer is allocated or when it is pinned.

Right now the constructor stores the stream, allocates a byte array of bufferSize into a local, and copies that local into _buffer. It sets _gcHandle to null. When pinEachRead is false, it allocates a pinned GCHandle into another local and then assigns that to _gcHandle. Neither local does anything beyond being copied into its field, and the condition is wrapped in an extra pair of parentheses. I want to assign straight to the fields. I'll pin this._buffer directly, since it refers to the same array the local held, and I'll drop the redundant parentheses.

This is purely about readability, so behaviour must stay the same. The same array gets pinned, _gcHandle stays null when pinEachRead is true, and the comment about up-front pinning still applies. I could fold the null assignment into a conditional expression, but the explicit if keeps that comment attached to the branch. A test should confirm that _gcHandle is null when pinning per read, and that otherwise it holds a pinned handle whose target is _buffer.